The combo box cell in our grid misbehaves in two ways. Hovering only reacts for cells near the grid's top-left corner, because one mouse handler's hit test does not match the one in OnMouseClick. On Mono the cell paints empty, because its off-screen buffer ignores the cell's position. Hover and drawing should work in every cell, on both .NET and Mono.

In the mouse handler next to OnMouseClick, the cell takes its rectangle from GetCellDisplayRectangle. That rectangle is in grid coordinates. It goes through GetControlRect and is then compared with e.Location, which is relative to the cell. The existing comment already admits the two hit tests differ, so the combo area only registers in cells sitting close to the origin. I could shift e.Location by the rectangle's corner instead, but OnMouseClick sets the rectangle to 0,0 before calling GetControlRect. Doing the same here keeps both handlers using one frame, so click and hover can't drift apart again.

For painting, the cell allocates through BufferedGraphicsManager.Current.Allocate(graphics, cellBounds) and draws at cellBounds. On .NET the buffer's Graphics uses the target's coordinates. Mono's buffer starts at the rectangle's corner, so everything lands outside it. The other cell types have the same call, so I'll route them all through the shared ExGridCellRendar.AllocateBuffer. It translates by -X,-Y only when the rectangle isn't at the origin and the transform is still identity, so on .NET it should change nothing. Tests should check hover in a lower-right cell and confirm Mono paints the cell's content.